The track editor's button setup makes a needless copy of each name string before wiring up click handlers. This adds noise and suggests a problem that does not exist. It is part of a wider cleanup. Clicking each button must still pass that button's own prefab or track name.

When the track editor fills the section prefab panel and the load dialog, each button's onClick lambda captures uniqName. That value is built with new string(x.ToCharArray()) from prefabName or name. C# strings are immutable, so copying the characters guards nothing. The lambda can capture the original variable directly, which gives two calls to AddSectionPrefab and OnLoadTrackDialogClosed that are easier to read. Other files get the same treatment, such as inlining temporary return values and removing redundant qualifiers.

The one thing the copy might still do is give each closure its own variable. That matters if prefabName or name were shared across loop iterations. I still need to look at the loop headers. With foreach under C# 5 or later, or a local declared in the loop body, every iteration has a fresh variable. A test should click several generated buttons and check that each passes its own name, not the last one in the list.